Several local variables and one parameter in the GameScript partial class have vague placeholder names that hide what they hold. The museum stand interaction parses the stand's name into a variable called newID, although it is an offset within the room and not an id. The destination-name helper builds its result in newStr. SitOnChair takes a bare int a that is really the seat number. The calendar loop stores the event name in tmpStr. I want these renamed to describe their contents so the code is easier to read and maintain. Behaviour must not change at all.

In the museum branch of the interaction code, the stand object's name is parsed into an int called newID. It is then added to GetMuseumStandBaseID() to form totalID, which drives the donation, inventory and name lookups. The nearby comment already says the stand's name is its offset within the current museum room. So "newID" misleads a reader into thinking it is the final item id, when totalID is the real one. Naming it standOffset makes the name agree with the comment and with the arithmetic.

The same kind of placeholder naming shows up in three other places. GetDestinationName switches on an index and assigns a place name to newStr before returning it. Calling it destinationName makes the return value self-explanatory. SitOnChair(int a) is called from a wrapper that already passes a variable named seatNo. Inside, the parameter is only forwarded through SendMessage("SitOnChair", …), so giving the parameter the same name, seatNo, makes the call chain readable. In the calendar loop, tmpStr holds the result of GetCalendarEventName(calendarIndex) and is compared against a single space to skip days with no event. eventName says exactly that.

I'm choosing plain local renames over anything larger, such as turning GetDestinationName into a lookup array or restructuring the calendar marker pooling. The goal is readability without any change in behaviour, and those refactors would widen the change and risk subtle differences. For example, the calendar loop's skip-on-" " check and its pool indexing stay exactly as they are. Everything renamed is either a local or a parameter of a private method, so nothing outside the method refers to these names. The SendMessage string "SitOnChair" is a method name on the player, not the parameter name, so it stays untouched. The forwarded argument is simply the renamed parameter. I do need to make sure every use within each method is updated, including both uses of standOffset's predecessor and every case arm in the switch. Missing one would fail to compile rather than misbehave silently.

Since this is purely renaming, a test only needs to confirm unchanged behaviour. Interacting with a museum stand should still resolve to base plus the parsed offset. GetDestinationName should return the same strings for indices 0 through 5, and an empty string otherwise. Sitting should still send the seat number to the player. Calendar days whose event name is a single space should still get no marker.